The transfer UI tests each set up their own temporary print folder: they point the CALDEMEX_PRINT environment variable at it, delete it on dispose, and read the first file in it to check printed output. Other print-checking tests probably repeat the same steps. The transfer tests should use one shared way to get a fresh print folder and read the printed text, so each test class stops duplicating this.

Today TransferTests implements IDisposable. It builds a GUID-named folder under the temp path, sets CALDEMEX_PRINT to it in the constructor, and deletes it recursively in Dispose. The inter-depot GRN print test then reads IO.Directory.GetFiles(mstrFolder)(0) to get the printed text. None of that is about transfers. It is print-capture plumbing, and other print tests probably copy the same pattern with their own folder prefix. The class already relies on the Ui helper for NewDatabase and Pump, so the natural home for this is Ui too. I will call a Ui.NewPrintFolder in the constructor next to Ui.NewDatabase, and read the output through Ui.Printed. That lets me drop the field, the Dispose method and the Implements IDisposable.

What I need to confirm is that those Ui helpers exist, or get added. They must set CALDEMEX_PRINT to a fresh folder for each test and clean up earlier folders, since Dispose will no longer do it. Printed should return the one file the print produced. The existing assertions stay as they are: the RECEIVING DEPOT header and the exact amoxycillin and paracetamol lines at the order's transfer rates. They will check that the helper returns the text the direct file read did.